The swipe carousel (clSwipeControl) has no test coverage. The harness cannot drag, and it cannot place a carousel in a sub-menu. Three behaviours need pinning down. A slow drag snaps to the nearest block. A quick flick jumps further. A drag that begins off the carousel's collider must leave it alone.

Today the harness's only pointer command is "click". On handheld, that sends a touch Began then Ended, one frame each. Otherwise it sends a mouse down then up. Nothing in the harness moves the pointer while it is pressed, so clSwipeControl never receives a drag. The scene also has no carousel object to find. I am adding a per-frame Pointer helper and building "click" on it. A "drag" command presses at one point, lerps to another over N frames, then releases. A "carousel n" command places a carousel with a collider over the screen's middle band and appends n blocks through the control's own AppendBlock. The status line gains the active index and cursor.

The test is a menu test in MenuTests. It clicks into a sub-menu and sets up four blocks. A slow 500-pixel drag over 120 frames should move exactly one block, to index 1. A short 200-pixel drag in 3 frames is fast enough to count as a fling and should land on index 3, beyond what distance alone gives. I then reset to block 0 with TravelToBlockIndex. A drag at screen y 700 is outside the collider band, so the index must stay at 0. That last case is the edge where a drag started off the carousel could wrongly move it.